The `LoadRes` method on `ResManager` has a misspelled optional parameter, `Cheakload`. The typo appears in the public signature and in its XML doc comment, so IntelliSense and named-argument callers see it. Please give the parameter a correctly spelled, properly cased name without changing its behavior or default.

`LoadRes` takes a trailing optional `bool Cheakload = true`. Its doc comment says that when it is true the method loads directly, and when false it checks whether a version update is needed. In the body it appears once: it is ANDed with `IsLoaded(PackageName(resItem.name), resItem.expandedName)` to decide whether to load straight away. The only problem is the name, which is misspelled and oddly cased. I'll rename it to `CheckLoad` in three places: the parameter itself, the `<param name>` tag so the XML docs stay valid, and the condition in the body. The type, default value and logic stay exactly as they are.

Positional callers are unaffected by a rename. Any caller that passes the argument by name, `Cheakload: ...`, would stop compiling, so I still need to search the project for such uses. Nothing new needs testing. A successful compile, together with the existing load path behaving the same for both true and false, is enough.